The result screen has four reward and tutorial bugs. When the first tutorial-node upload fails, the retry sends the player's current tutorial progress instead of the node the first attempt sent. A stage-tutorial upload goes out even when the progress is not one of the stage values. Friend-point drops from boxes are counted as coins. The level-up state can be entered without recording whether the level actually rose. Each should behave as intended so players get correct rewards and correct tutorial tracking on the server.

The first upload in this path posts node 1. UploadDataAgain is the failure retry, yet it posts GameRunningData.m_pIns.userInfo.tutorialProgress, so a retry can send a different node than the one that failed. I am making the retry post 1, matching the first attempt. In the stage-tutorial upload, progress values 1 to 4 each set nextProgress, say to 14, but there is no final else. Any other value falls through to PostTeachingNode with whatever nextProgress already holds, which is probably a default or stale value. An early return in a new else branch means nothing is posted outside the known cases. I prefer this to guarding the call with a sentinel check on nextProgress, since the branch structure already says which cases are valid.

In the box-drop loop, DROP_TYPE.FriendValue adds to boxCoins exactly as DROP_TYPE.Coin does. That inflates the coin reward and never credits friend points. I am adding the parsed value to userInfo.friendPoint directly, the way Gem drops go straight to userInfo.gem. Anything that displays or reports boxCoins should be checked, because its total will now drop for boxes that contain friend value.

In the experience animation, one branch sets UIState to ResultUIState.LevelUp without updating isLevelUp. Code that reads isLevelUp in that state would then act on a stale flag. I am setting it to userInfo.level > lastLevel just before the state change. It is worth checking how other branches set isLevelUp so they stay consistent.

Tests should pin down that the retry posts 1, that progress outside 1 to 4 makes no post, that friend-value drops raise friendPoint and leave boxCoins unchanged, and that isLevelUp matches the level comparison on entering LevelUp.